The ADD_Edit permission check still sorts login competence values with the old ADM_KENGEN categories. Other screens are moving to one shared set of competence levels. This check should follow the same scheme so that edit access stays consistent across the admin screens.

Right now ADD_Edit parses ADM.iCompetence from the login row to an integer and matches it against ADM_KENGEN values. Master, Syain_Admin and Oganaizer_Admin are always allowed. Organaizer_Syain and Syain are allowed only when the organisation's OGM.iAddMasterFlg is not "1". The sibling screens ADD_Delete, ADD_Export and ADD_Import, the ADMlinkADR pages and KyotenMaster_Export are switching to clsCommon.iCompetence. If ADD_Edit alone keeps the old constants, the same stored competence could give different access on different pages.

I'll keep the three-branch layout, the AddMasterFlg condition and the parse-in-Try the same. Only the constants change: ippan goes in the always-allowed branch, shonin and dairiShinsei in the second, and kanri and dairiKanri in the flag-gated branch. This matches the other ADD_* files exactly.

I still need to confirm that the numeric values of iCompetence line up with what is stored in ADM.iCompetence. Tests should cover each of the five levels, with AddMasterFlg both "1" and not "1", and should confirm that an unknown value leaves bcheck False.